Three device drivers (pyrobus, pyromini and this one) read and write the same system-status bits: reflected-temperature enable, hold enable, and peak/valley select. Each driver spells those bits its own way, with hex masks, shift expressions or bare decimals, and some writes pre-mask with inverted constants. That makes it hard to see that the drivers agree, and easy to set the wrong bit when someone edits one of them. The bits should be referred to by one shared, named definition everywhere. The bytes sent to and decoded from the devices must not change.

In this driver the status word is handled with literal masks. When reflected temperature is enabled, the low byte of iSystemStatus in _WriteData gets 0x80 ORed in. When it is disabled, the code ANDs with ~0x80. The hold-mode switch ORs 0x0C for peak. For valley it clears 0x08 and sets 0x04, and for off it clears 0x04 and sets 0x08. The read path checks 0x0004 to decide whether hold is on, then 0x0008 for peak versus valley, and 0x0080 for ReflectedOnOff. The other two drivers do the same work with the same bit positions. One writes the bits as (1 << 7), (1 << 2) and (1 << 3) and compares against plain 4 and 8, and the other writes them as precomputed masks like 0xFF7F and 0xFFF7.

Nothing is broken at runtime. The problem is that the meaning of bits 2, 3 and 7 lives only in comments, such as the pyrobus note that bit 2 enables hold and bit 3 selects peak, and in the reader's head. Checking that all three drivers agree means translating three notations by hand. I want one vocabulary: a status_flags_t enumeration with TB_EN_f for bit 7, HOLDP_f for bit 2 and PK_VL_f for bit 3. Every driver should use it for set, clear and test. I still need to confirm where that type lives and that its values are exactly 0x80, 0x04 and 0x08. A wrong value there would silently change device behaviour in all three drivers at once.

I could have added per-driver constants, or helper methods such as SetHold(peak). Per-driver constants keep the duplication the change is meant to remove. Helpers would change the code's structure as well as its spelling, and the pyrobus HoldOff path deliberately builds its byte in two steps. So I keep every expression's shape and only swap the literal for (int)status_flags_t.X. The cast is needed because an enum cannot be ORed with a ushort-derived int directly. Clears become ~(int)flag, which also replaces the hand-inverted 0xFF7F, 0xFFF7 and 0xFFFB masks in the other driver.

The edge cases are about arithmetic equivalence. SystemStatus is probably a UInt16; another driver assigns it through a (UInt16) cast. Here the old code wrapped it in (ushort) before masking. With or without that cast the operand is promoted to int, ~(int)flag is a negative int, and the (byte) cast keeps only the low eight bits. So the written low byte is identical to before. The high byte is still SystemStatus >> 8. In the pyrobus valley case, |= (byte)status_flags_t.HOLDP_f on a byte element behaves the same as |= (byte)(1 << 2). HoldOff keeps writing the peak bit even though readers ignore it while hold enable is clear. I leave that untouched.

The parse side must stay symmetric with the writes. HoldOff when HOLDP_f is clear, HoldPeak when PK_VL_f is also set, and HoldValley otherwise. ReflectedOnOff follows TB_EN_f. The read conditions in the other two drivers need the same substitution, including the pyrobus peak check that is cut off in what I have open, so none of them keeps a stray literal.

A test should pin the bytes. For a few SystemStatus seeds, including all zeros, all ones, and values with only the high byte set, each driver's write for every hold mode and both reflected settings should produce the same two bytes as the old literals. Decoding those bytes should then give back the same HoldMode and ReflectedOnOff.